The reporting configuration object has several small defects that together give wrong or misleading results. When a voicemail extension or voicemail extension group is chosen, the report is sent an empty GUID rather than the chosen ID. Save hides serialization failures, so callers treat a failed write as a success. ToString turns every non-ASCII character into a question mark. The filter description runs the coverage list straight into the next filter with no separator. Looking up a parameter by name can match a longer parameter that starts with the same name. Each of these should behave correctly.

First, the report parameter builder. For FKDevice_VoiceMailExt and FKDevice_VoiceMailExtGroup it checks whether the value pulled from the exec string differs from the empty GUID. When it does, it then adds the literal "00000000-0000-0000-0000-000000000000" as the value. The sibling FKDevice_MakeBusyRC entry just above adds the value it actually extracted, so these two entries look like a copy-paste slip. The fix is to pass the GetExecStringParameterValue result, as MakeBusyRC already does. Nothing else in that block needs to change.

Save already throws for a null or empty path and for an existing file when overwrite is false. A failure inside the serializer, though, is only written to Trace. The method then returns normally, and the caller cannot tell it apart from a good write. I will keep the trace line and rethrow with a bare throw so the original stack trace survives. The finally block still runs, so whatever cleanup it does stays in place. The summary comment currently documents the swallowing, so it needs to say that errors are rethrown. Callers that relied on Save never throwing for serialization errors probably need a look.

ToString serializes into a MemoryStream and then decodes the bytes with Encoding.ASCII, so any character above 127 comes back as '?'. I will rewind the stream and read it through a StreamReader set to UTF8. That decodes the text correctly, and I expect it also drops a byte-order mark if the serializer writes one, which ASCII decoding would have turned into junk characters. I am choosing this over a plain Encoding.UTF8.GetString for that BOM reason. The doc comment should say the output is decoded as UTF-8.

In the filter description, every other branch appears to end its entry with a separator. The coverage-names branch joins the split names with ", " and then stops, so the next filter's label runs straight on. I will append "; " after the loop and update the inline comment. One edge case is coverage as the last filter: the text now ends with a trailing "; ". Whatever consumes this text probably already handles that for the other branches, but it is worth a check.

The exec-string lookup uses IndexOf(paramName). A name that is a prefix of another name, such as a long parameter ahead of a shorter one with the same start, therefore picks up the wrong value. I will keep searching while the character right after a match is a letter, digit or underscore, and return the default when no match qualifies. A match that ends exactly at the end of the string is accepted, which fits a name with nothing after it. I am keeping the existing Contains guard and the strip-and-trim logic as they are, so only which match gets chosen changes. The doc comment has to describe the new matching rule.

Tests should pin down each fix. Building parameters from an exec string that holds a real voicemail extension GUID should pass that GUID through. A serializer failure in Save should surface as an exception. ToString on an object holding an accented string should return that text intact. The coverage filter should be followed by "; " before the next label. The parameter lookup needs three cases: a string where a longer, prefix-sharing name appears before the wanted one, a string where only the longer name exists, which should give the default, and the documented IncludeDays example, which should still give "1,2,3".